When another collaborator uploads a new version of a slide, the local cache of that cloud deck should pick it up. Today this fails if I have meanwhile switched to a different cloud deck: the update is looked up against whichever deck is active, not the deck the event belongs to. Version lists then go stale or wrong across decks, and the live-sync test should show this.

In RefreshDocCache the slide.addVersion branch fetches branch detail from CommonUtil.ActiveDocId plus "B1". It does not use cxEvent.docId. It then dereferences the slide lookup with no null check. branch.includeSlide reads the branch key from PPTApp.App.ActivePresentation. So an event for deck A, arriving while deck B is active, gets deck B's version ids or fails outright. The fix is to key everything off cxEvent.docId and reuse the already-resolved slide with null guards. Switching the active doc around the call would also work, but it is fragile. The chat open/close branches get the same null-safe treatment.

The existing live-collaboration test runs with only the one deck active, so it never hits this. Before the member uploads the new version of slide 1, I upload a second deck and set CommonUtil.ActiveDocId to it. The test should then assert that the cached version list for the original pptId still gains the new versionId. It should close the extra deck at the end so later tests aren't affected.